The nomad gets stuck in bad states. A left, right or down swipe made while it is landing forces it straight back to running and cuts off the landing. A TotemBuff hit while it is already dying starts the death over. A swipe held during a fatal hit sets it running again right after it dies. Landing and death should finish normally whatever input arrives.

In Update, the NomadSwipeState switch sets nomadState to RUN for LEFT, RIGHT and DOWN without checking the current state. A swipe during LAND therefore skips the landing. LEFT is also left set until the touch ends, so a held swipe keeps forcing RUN on every frame. OnCollisionEnter2D sets DIE for any collider whose name starts with "TotemBuff", including while the nomad is in DYING, and the comment there says this replays the death. It also leaves nomadSwipeState as it was, so a held LEFT turns DIE back into RUN on the next frame.

I'll guard each of the three RUN assignments with a check that nomadState is not LAND. I'll add a DYING check to the collision condition. On a fatal hit I'll set nomadSwipeState to NULL. Clearing the swipe is simpler than guarding every swipe case against DIE and DYING. The collision comment needs rewording to match. GrannyBehaviour has the same pattern and gets the same fixes. The Nomad test should pin two things. First, right and upward drags in mid-jump don't lift it again (Rise stays under 8). Second, a mouse press that is held and moved left, like the one the test makes before waiting for the collision, still ends in the die animation (state 3) with "die" as the clip, not back to running.